Several event accessors and property accesses across the AccountSelection and related code carry explicit casts that the compiler does not need. Examples are EventHandler values cast to Delegate before Delegate.Combine/Remove, and values cast to a type they already have. This noise makes the code harder to read. It should be cleaned up without changing behaviour.

The ValueChanged add and remove accessors here use a compare-exchange loop. They read the current handler and build a new one with Delegate.Combine or Delegate.Remove. They publish it with Interlocked.CompareExchange and retry if another thread changed the field in between. Both arguments are cast to Delegate first. EventHandler already converts implicitly to Delegate, so those casts change nothing. The result still needs the cast back to EventHandler, because Combine and Remove return Delegate. The loop stays as it is, with the reference comparison against oldComparand and null handling left to Combine and Remove.

The same redundant-cast pattern recurs in other places:
- sibling controls in the same namespace
- the Optimization event accessors
- the NumericUpDown and IPositionInfo casts in the account code

I'll clear those consistently. Where a cast works as an interface conversion, as with IPositionInfo, I should confirm the member resolves the same way without it. It is probably an implicit member, but an explicit interface implementation would need the cast kept. No new tests are needed beyond a build and existing behaviour. Subscribing and unsubscribing handlers should still fire and stop firing as before.